Several raycast call sites use misleading or meaningless local names. In UnitPawn's move check, a variable called layerMask actually holds a ContactFilter2D. Elsewhere there are names like p2, whereAt, vector and realmv. These names make the physics code harder to read and invite misuse. The variables should be renamed to describe what they actually hold, with no change in behaviour.

In UnitPawn's move-check routine, a local named layerMask is set to either Constants.Physics.LevelCollisionsWTriggersContactFilter or LevelCollisionsContactFilter, depending on checkTriggers. It is then passed to two Physics2D.Raycast calls: the forward ray, and the downward ray that uses fallDistance. The name suggests an int bitmask, but the value is a contact filter. Someone reading it could mistake it for the layerMask parameter of the other Raycast overload, or try to OR layers into it. I'm renaming it contactFilter in both places. I'm not changing its type, the overload or the filter choice, because the goal is readability only.

The same cleanup applies to other raycast users. These include whereAt in ChainUnitJumper, labelTargetDistance in the Hopper, and p1/p2 and realmv in PlayerPawn. Other unclear names are vector, rightDist and leftDist. The last two actually hold wall x-coordinates, not distances. Since these are pure renames, no test should see any difference. I just need to make sure every reference in each scope is updated so everything still compiles.